On the Members screen (Settings > Members) there is no working way to add a new member. You can fill in the name, addresses, contact details, status, dates, photo, signature and departments, but Save does not store a Members row. Without that, members can only be put in through the database, and the screen's search and load have nothing to find. Save should add the filled-in member with a new ID. With Auto ID ticked that is the next number. It should refuse an empty name or an ID already in use, ask for confirmation, and say when it is saved.

The Members form can already clear its fields and, through the search and LoadDataFromGrid, fill every control from an existing Members row. Nothing takes the fields the other way into the table. The Save button needs a click handler that writes a new row. So that a member saved here comes back the same when loaded, it should write to the same columns LoadDataFromGrid reads.

First come the guards. An empty TextBoxMemberName stops with "Provide Member Name". The ID depends on CheckBoxAutoCode. When it is ticked, I ask GetSingleData for coalesce(max(cast(LoginName as int)),0)+1, so an empty table gives 1. Otherwise I take the trimmed ComboBoxMemberID text. Either way I check it with NoRecordExists on Members.LoginName. An empty or taken ID stops with "Provide a new Member ID". The handler only ever inserts, so a clash must be refused rather than overwrite someone. Editing an existing member is a separate job. Casting LoginName to int assumes IDs stay numeric. A hand-typed non-numeric ID would probably break the auto path, and that is worth a look. Only after the guards do I ask "Do you want to save?". Answering No leaves everything untouched.

For departments, I walk DataGridViewDepartment and collect DepartmentName from rows whose DepartmentSelect is True. I join them with commas into MemberDepartment, which I expect is the form the loader splits back on. I still need to confirm that. An unticked checkbox cell may hold Nothing, which compares False. I should check whether a DBNull cell can turn up there and break the comparison. That loop runs before the Try, so any error there is not caught by it.

The insert is a single OleDbCommand with positional ? markers, one per column, 51 in all. I feed the values from one ordered array through AddWithValue, because OleDb binds by order, not by name. Keeping names and values in two parallel lists is the main risk, so I order the value array exactly like the column list. Status stores ComboBoxStatus.SelectedValue, the status code, not the shown text. UserType comes from ComboBoxMemberType. The photo and signature go through ConvertImagetoBytes. I need to check how that copes with an empty PictureBox, since a member without a photo is normal. MemberDocuments gets an empty string for now, and PoliceVerification gets the checkbox state. The connection is closed on both paths. An error shows its message instead of escaping the handler.

After a successful insert, I put the ID into ComboBoxMemberID and show "Saved". That way an auto-numbered member's ID is visible, and the saved member is probably shown again from that ID through the combo's existing behaviour. I need to confirm that setting the text alone triggers the reload.

A test should open the form without Main and answer Yes to prompts. It fills the name, mobile, first address line, member type, status and date of birth, and ticks the first department. It then presses Save and expects exactly "Do you want to save?" and "Saved". It checks that the ID is "1" and that the stored row holds the status code, user type, mobile, address and department name. Then it clears the form, searches by a lower-case part of the name, and checks three things. The grid should show one row with the ID, name and mobile. The fields should reload with the same date of birth. The department should come back ticked, with no extra prompts along the way.